When the settings backup is written to the local database and the database refuses to commit (for example, when it stays locked past its timeout), InitParam(RedisConfig, Form) still returns true. The caller then treats the settings as restored when they are not. It should return true only when the transaction actually commits.

Today InitParam(RedisConfig, Form) writes the server configuration into BasicInfor.db inside one transaction. It sets success = true just before tran.Commit(), and a comment there says this is deliberate, so that a failure inside Commit still leaves success true. If Commit throws, the catch block runs with success already true, so the method reports a restore that never landed. The summary's "ran to the commit" wording describes exactly that behaviour. I move the assignment after tran.Commit(), so a throwing commit leaves success false, and I drop the comment. I also reword the summary to say true means the transaction committed. The later call to the InitParam(owner) overload runs whatever the outcome, and I leave that as it is.

A test should register a till, log in, fetch the backup through PosApi.GetRedis, and run InitParam while every SQLite commit is aborted by hooking SQLiteConnection.Changed. It should assert the result is false. Afterwards it must unhook the handler and clear the connection pools so other tests are not affected.